When picking the next brick, the "single connection" flag comes out true for whichever bucket is scanned first, even when that bucket holds bricks with two connections. It should be true only when the chosen brick really has exactly one connection, so callers don't act on wrong information.

The selection loop walks `brickLists` in order and returns the tail of `borderBricks`, or failing that of `middleBricks`, for the first list that has any. It sets `singleConnection` from the loop index, `i == 0`. That only matches the meaning of the flag if index 0 always holds the count-1 bucket. The comment already says the flag also comes out true when only the count-2 bucket exists. So the index stands in for the property, and it breaks whenever the bucket at position 0 is not the count-1 one.

The list itself carries `connectionCount`, so I'll compare that to 1 in both branches instead of using the index. I'd rather fix it here than force the count-1 bucket to always sit at index 0 with empty placeholders, because that would rely on an ordering rule other code could break. The returned brick stays the same; only the flag changes. Any caller that relied on the old behaviour probably needs a look.

A test should cover a case where the first non-empty list has `connectionCount` 2 and check that the flag is false. It should also cover a count-1 list and check the flag is true for both border and middle bricks.